Missions can only cause road trouble through dedicated start calls that pick the nearest car and adjust it at that moment. If a mission, a test or a loaded save simply sets a car's speeder, criminal, burning or jammed state, the car does not behave to match. A speeder does not speed up, and a burning car does not show as alight. Criminals never turn up unless a mission asks for one. Burning wreckage that lands on a car does not set it alight. A jam a mission holds clears by itself before the police arrive. A car's state should be all that decides its behaviour.

Today a speeder or a fleeing criminal gets its speed by `Pace(car, factor)`, which multiplies `cruise` and `fastCruise` in place. Each way out has to undo it: `Halt` divides by `FleeFactor`, and `Speeding` divides by `SpeederFactor` on release. The `Torching` node flag is set once, inside `Ignite`. So the behaviour depends on which function flipped the state, not on the state itself. A car whose `speeder` or `burning` field is set directly gets none of it. That is what a restored save does, and what a mission wants to do. If a save stores already-scaled cruise values, restoring them and then scaling again would probably compound the pace.

I'd rather derive everything from state each frame. `Pace(car)` becomes a pure function. It returns `SpeederFactor` for an active speeder (not released, not halted), `FleeFactor` while `Fleeing(car)` (criminal state 1 or 2), and 1 otherwise. The drive step multiplies its target speed by it. `RunsJunctions` becomes `Pace(car) > 1f`, which keeps the old rule: a halted speeder or an arrested criminal stops running lights. The flee-timer method takes the name `Running` so that `Fleeing` can be the predicate. `Halt` and the release path just change state, and the pace follows. `Incidents` sets `Torching` on the node every frame while `burning`, so a restored or mission-set fire shows at once. Whether something clears the flag after dousing still needs a look. Otherwise a put-out car may keep it.

With that, the start calls (`StartSpeeder`, `StartCriminal`, `StartCarFire`, `StartJam`) and their nearest-car search go, along with `StartRadius`. A mission now picks its car and sets the fields and `eventId` itself. `Jam` goes too. The drive step sets `jammed` directly, and a car no longer takes the carBlocker's `eventId` when it jams behind one. A mission that sets a car `jammed` with a live event should hold it until police are close. So in `Wait`, while `MissionSystem.Find(car.eventId)` is non-null, the car stays jammed until `PoliceNear(car, 1)`. `PoliceNear` gains a radius parameter for this, and `Speeding` keeps `ChaseRadius`. With no event, or a finished one, the old open-road timer applies.

Random trouble is also reworked. `RollSpeeder` now checks `TrafficSettings.Speeders`, `MaxSpeeders` and `SpeederOdds` itself, so its caller should probably drop any matching checks. It sets `speeder` directly. A new `RollCriminal`, for cars coming into the band from outside, makes one in `CriminalOdds` a criminal. It skips highway cars, allows only one criminal at a time, and registers the car with `MissionVehicles`. The `criminals` count is rebuilt in `Survey` from live criminals below state 6. `RollCriminal` also bumps it straight away, so two arrivals between surveys cannot both turn criminal.

For wreckage, `Touched` needs the source node. I'm adding mode 0 for falling wreckage, which ignites the car only if the source carries `Torching`. Cold debris does nothing. The node's `interact` lambda passes `source` through. Emergency vehicles stay exempt, as before.

Tests should stop using the start calls and set `speeder` and `eventId` by hand. The police chase and the save/restore tests must still pass that way, which shows field-set state is enough. A new test should raise a traffic-jam incident on a car's tile and mark it jammed. It should check the car stays stopped over many frames. After police are dispatched, it should check the jam clears and a police car is within one tile.